The grid view of the place list has three problems. Riser columns are typed as integers, so riser addresses that are not plain numbers probably cannot be shown or entered. When a place has no type yet, editing its name puts the whole text, "Кв 11" for example, into the name instead of splitting it into type "Кв" and name "11". And a place is added to the list as soon as a new grid row is created, even if that row is never actually added. The table should mirror the place list accurately.

The riser columns in AddRiser are created as typeof(int), but PlaceData keeps riser addresses as strings (Risers[n].Address). The table therefore holds 101 instead of "101", and an address with letters probably cannot go through an int column at all. I'm making the columns typeof(string). Assigning the int 202 still arrives as "202", so edits keep working. The existing test has to expect "101" and "102" instead of ints.

In ChengeColumn the PlaceName branch calls str.IndexOf(pd.TypePlace). When TypePlace is empty, IndexOf returns 0, so that branch always wins and the trimmed text becomes Name before the type-parsing code below ever runs. I'll strip the known type only when TypePlace is non-empty and sits at position 0, using an ordinal comparison so culture rules can't produce odd matches. A type that appears in the middle of the text no longer counts either. Everything else falls through to parsing. The test should check that "Кв 11" gives TypePlace "Кв" and Name "11".

newrow handles TableNewRow, which fires for a detached row from NewRow(). It adds the PlaceData to lpdat.PlaceDatas right away, so an abandoned row leaves a phantom place behind. I'll keep the PlaceData creation and AcceptChanges in newrow. The list addition moves to a RowChanged handler that acts only on DataRowAction.Add, because RowChanged also fires for ordinary edits. It reads the PlaceData from PlaceDataTag and adds it only if it isn't already in the list. That guard matters because rows built from existing places may raise Add too. Whether they do depends on when the initial fill runs relative to the handler being attached, which still needs a look.